The trick list is only a plain class that declares an open event and a done event, and nothing ever raises them. Screens that listen to treat it like a popup never learn when it appears or closes. The trick list should announce its own opening and closing.

Today TrickListHandler is a plain class holding two static events, onTrickListOpen and onTrickListDone. It is not a component, so it cannot sit on the trick list object in a scene, and nothing raises either event. Any screen that subscribes, probably to pause its own input while the list covers it, waits forever. The same gap probably exists in the tutorial handler, so both should get the same shape. The long using block is unused as well.

I am making it a MonoBehaviour. OnEnable raises onTrickListOpen and OnDisable raises onTrickListDone, so showing or hiding the object is the whole signal. Other code does not need to call open and close methods that it could forget. Each event is null-checked because there may be no listeners. One edge case is that OnDisable also fires when the object is destroyed or the scene unloads, so listeners get a "done" then too. That seems right for a popup. A test should pin down that activating the object raises open exactly once and deactivating it raises done exactly once. Whether a trick list object with this component exists in the scene still needs a look.